The RDS "create snapshot" activity can be configured and describes itself in the step summary, but running it does nothing on Amazon RDS. It should create the DB snapshot for the given instance and put the result into the chosen dataset, like the other RDS activities are meant to.

Right now this activity only builds its description: it appends the instance and snapshot details, then either the session name or, via ActivitySDAccessKey, the access key. It has no Execute override, so at runtime the step has no effect. The other RDS activities (delete instance, delete snapshot, modify, reboot, security groups) need the same fix. I want them all to follow one shape. Each casts args.Binder to its own binder type and wraps the work in RDSSteps.Run. Inside, it gets an RDSClient from RDSSteps.GetClient(binder, args.Context) and passes the client's result to RDSSteps.SetDataset.

For the snapshot, that means calling client.CreateDBSnapshot(binder.RSnapshotIdentifier, binder.RInstanceIdentifier) and storing the result into binder.Dataset. The argument order matters, snapshot ID first, so I'll check it against the client's signature. This needs the Client and Protocols.RDS usings. A test should confirm that CreateDBSnapshot receives both identifiers in the right order and that the result lands in the configured dataset.